Validating the migration definitions currently does nothing. If one database's migration chain has a gap, that gap is not caught until migration reaches it. Every database definition's chain should be checked up front, and migration should fail with a clear error before any database file is touched.

ValidateMigrationDefinitions in DatabaseDefinitionsProviderBase has an empty body, so a broken chain is caught only mid-run. By then earlier databases may already be created or migrated. I'll walk each definition's migrations. Take the highest TargetVersion as the goal and start from version 0. At each step, choose the migration whose SourceVersion matches the current version, preferring the largest target. If none exists, throw an InvalidOperationException saying no migration targets a version higher than the current one. A definition with no migrations at all would probably make Max throw, which still needs a look.

The test provider defines a.db with the full Chain. It defines b.db with Chain[0] plus a 2→3 migration, which leaves a gap at version 1. The test should assert that the message contains "higher than 1" and that a.db was never created. That pins down that MigrationsExecutor validates every definition before migrating, which I still need to confirm in the executor.